Some local variable names in SkillPicker are misleading or misspelled. The variable that holds a hero's ImagesForNPC component is called `script`, though it only supplies the avatar and skill icon sprites. The ThundergodsWrath component is stored as `thundergodsWradtScript`, which is a typo. The loops that hide and show the skill buttons during a Photon disconnect call each button `skill`. These names make the hero setup and reconnect code harder to read and search. I want them renamed to say what they hold, with no change in behaviour.

In the hero-picking method, `transform.Find(name)` finds the child object for the chosen hero, and its ImagesForNPC component is stored in a local called `script`. That local is not used again until after the hero switch, where a null check guards copying `Avatar` and the four `SkillList` sprites into `Avatar.sprite` and `SkillsDnD[0..3]`. Inside the switch, each hero case also fetches several components whose names end in `Script` and enables them. So a reader seeing `script != null` near those would likely think it is about the hero's skill scripts, when it only concerns images. Renaming it to `images` removes that confusion. I am keeping `var` and the null check as they are.

In the case that wires ArcLightning, LightningBolt, StaticField and ThundergodsWrath, the last local is spelled `thundergodsWradtScript`. It is used three times: once when fetched, once when enabled, and once when `StartThunder` is added to `SkillStarters`. I will correct it to `thundergodsWrathScript` in all three places. It is a local, so nothing outside the method depends on the name. The compiler will catch any use I miss. The `SkillStarters.Add(null)` slot for StaticField stays as it is.

In the disconnect handling, two `foreach` loops go over `SkillButtons` with a loop variable named `skill`. One loop deactivates each button's `gameObject` when `_isDisconnected` is false. The other reactivates them once `PhotonNetwork.connectionState` is `Connected` and `PhotonNetwork.inRoom` holds. The collection contains buttons, not skills, so `button` is the accurate name. The conditions, the flag handling and the `SetActive` calls stay the same.

I considered also renaming the other `...Script` locals or rewriting the repeated `SkillsDnD[i].sprite` assignments as a loop. I decided against both. Those names are accurate, and turning the assignments into a loop would be a structural refactor rather than a rename. Every rename is to a method-local identifier, so no other file or serialized Unity field is affected, and inspector references stay intact. Because behaviour does not change, there is nothing new for a test to pin down. A useful check is that the project still compiles, that picking the lightning hero still enables all four components and registers `StartThunder` in the fourth `SkillStarters` slot, and that skill buttons still hide on disconnect and reappear on reconnect.